The message parsers read fields through CONVERT_DATA's stream readers using out parameters. We want those readers to take the caller's variable by ref instead, and every parser updated to match. The aim is a single, consistent reader convention, with each writer/reader pair proven to round-trip: values come back at the same offsets with the same result.

Today this parser, for the event reward step message, walks a byte stream with a shared start offset. It reads ack, err, eventId, the five stepNRewardComplete bytes and reqRewardStepNum, each via CONVERT_DATA.StreamToByte, StreamToUShort or StreamToInt with an out argument. The other tour and tourney parsers do the same. With out, the reader can never look at what the caller passes in. That matters for the array readers. A buffer the caller has already sized, like a byte[3] for StreamToMultiByte, probably can't simply be filled in place. So I'm moving the whole family to ref. For StreamToChar, the new test hands in a null char[] and still expects six chars back, so a null array has to be handled, presumably by allocating one. Keeping out for the scalars and ref only for arrays would leave two conventions side by side, so I'm changing them all.

The converter signatures change, and so does every call site across the NetMessage parsers. Here that means swapping out for ref on the existing fields, which are already assigned, so nothing else in the file needs touching. Any caller I miss will fail to compile, which helps. The test should write each type in sequence and read it back. It should check that the read offset ends equal to the write offset, and cover negative values, a partial MultiByte count, zero-padded chars, the value-returning StreamToShort and StreamToUShort forms, and a trailing byte that proves nothing drifted.